The character select screen's scroller setup and character loading carry some untidiness. The scroller's width value comes from the CHAR_WIDE constant rather than a fixed 40.0, and the character loading code declares a colour it never uses. I want the scroller to receive 40.0 directly and the dead declaration gone, as part of a wider cleanup pass.

Right now, once the show animation ends, the screen calls LoadChars and then scr.Create with fourteen arguments. The second-to-last is CHAR_WIDE. I want the scroller to get a plain 40.0f at that position. The value is probably meant to be specific to this scroller. Tying it to CHAR_WIDE couples it to whatever else that constant controls. I still need to check CHAR_WIDE's current value and its other uses. If it is not already 40, the character spacing on screen will visibly change, so that needs an eye in the running scene. The other arguments, including the trailing 1, stay as they are.

In LoadChars, tColor is a Color(0.2f, 0.2f, 0.2f) that nothing in the loop appears to read. It is probably leftover and only produces an unused-variable warning. Deleting it should not change behaviour, but I'll confirm nothing below the loop refers to it. The useful manual check is that the carousel still lays out, snaps and fires OnChangeSelected correctly.